The "start with Windows" checkbox in the options dialog has no test coverage. Checking or toggling it also fails outside a plain Windows desktop, for example on Mono, because the check rewrites permissions on the user's startup registry key. I want the option to read and toggle the current user's startup entry without touching key permissions. It should then be covered alongside the other saved options: turning it on adds the entry, it survives a restart, and turning it off removes it.

Right now `CheckAutorun` builds a `RegistrySecurity` that grants FullControl to `Environment.UserDomainName\UserName`. It opens the `SOFTWARE\Microsoft\Windows\CurrentVersion\Run\` key under HKCU as writable, using the Registry64 view on 64-bit systems, and calls `SetAccessControl` before it reads the `ElvoVo` value. `SetAutorun` does the same before writing. The current user can already write to its own Run key, so rewriting the key's ACL is never needed. On Mono it probably cannot work at all, which makes the checkbox unusable under test. I'm dropping the security object and the `SetAccessControl` calls from both methods. `CheckAutorun` only reads, so it opens the key read-only. `SetAutorun` keeps its writable open. The unused AccessControl imports may need a look.

Mono's registry has no Run key by default, and `OpenSubKey` then returns null, so the test creates the key first. In `OptionsAreSavedAndChangeTheLanguage` I set `autorunBox` checked and assert that `CheckAutorun` is true. Next to the other settings, I reset `MainForm.autorun` to false before `Restart`, then assert it is true again. That proves the setting was saved and reloaded, not left over in memory. Finally I reopen the options, uncheck the box, and assert that `CheckAutorun` is false. That covers removal and leaves no startup entry behind for later tests or the developer's own machine.